When the server is started without elevation, it relaunches itself elevated, but the result of that elevated run is lost: the original process reports success whether or not registration or unregistration worked, or the relaunch even started. Installers and scripts need the real outcome as the exit code.

Today `StartElevatedProcess` returns nothing. On the registration path the caller invokes it and returns without setting `result`. On the other path the caller always calls `Environment.Exit(0)` afterwards. Inside the helper, any exception, such as the `InvalidOperationException` it throws itself, is caught. It may print a message and then returns normally. So a failed elevated run, or a relaunch that never started, looks the same to the caller as success.

I'll make the helper return an int. On the normal path it returns `process.ExitCode`. In the catch block it returns -1, so the caller can tell that the launch itself failed. Reading `ExitCode` needs the child to have exited, so I need to confirm the helper waits for it before that point. A declined elevation prompt probably ends up in the catch and so gives -1. Both callers then pass the value on: one assigns it to `result`, the other passes it to `Environment.Exit`. I chose this over throwing from the helper, because both callers just need a code and the catch already handles the console output. A test should check that a non-zero child exit code reaches the parent's exit code on both paths, and that a launch failure gives -1.